The text description that the host prints after each command lists every truck with its position, RPM and fuel, but not its speed. Someone driving the game through typed commands cannot tell whether a truck is moving, stuck, or stopped. Each truck line should also report its current velocity.

The describe routine in Host builds the lines that the player sees. For each truckk_yeni it prints the name, transform position, RPM cast to int, and Benzin fuel with the "320 full, 450 empty" hint. Position alone only shows motion when two outputs are compared, and RPM can be high while the truck is not moving. I want velocity in the same line so that one printout answers whether the truck is moving. The truck's physics lives on MainMesh, so I read the Rigidbody from there rather than from the truck's own GameObject, which probably has no Rigidbody.

The edge case is a truck whose MainMesh is unassigned or lacks a Rigidbody. That would throw inside the description, so I need to check that every truck in the scenes sets it. I put velocity right after position to keep the line readable. A test should check that a driving truck's description includes a non-zero velocity.